The stage tests assume every stage plays the same two plain waves. That is no longer true: waves now depend on the stage number. From a world's 6th stage on, the first wave brings the invaders with abilities, and a world's 15th stage ends with a third, boss wave. Nothing checks that the right invaders appear at the right stage. The two tests that clear a world's last stage still kill on fixed timings built for two waves, so they no longer reach the clear. The tests need to follow the real wave layout.

ClearingAWorldsLastStageShowsTheClearScene and ClearingTheLastWorldsLastStageLeavesTheStageSelectOnIt play stage 115 or 315. They call FirstWave, KillAll, wait 5.1 + 6.2 seconds, then KillAll again. That script assumes exactly two waves of four. Stage 15 now gets a third wave carrying the boss, and its first wave has five invaders. So the fixed waits and kill points no longer cover every invader. Adjusting the timings would only break again the next time the layout changes. Instead I'll use the shared StageTest helper KillUntil with a predicate that never matches, m => false. It kills each invader the frame after it appears and stops once UI.m_bClearStage is set, however many waves there are. In the last-world test I'll also assert that Engine.LoadedScene is "DF_ClearScene", so a run that never clears fails right there and not at a later, less clear check.

For the new behaviour I'm adding InvadersWithAbilitiesComeFromAWorldsSixthStage. It plays 205 and expects four invaders with no ability flags (m_bCrouching, m_bResurrection, m_bSpeedy, m_bWarp, m_bSplit). Then it plays 206 and expects five that have one. It probably should use a stage from world 2, not world 1, because the builder passes number % 100, and using world 2 shows the rule applies in every world. I move the hero to (-9, 0, 7) first, probably so he can't fight the invaders and change the counts.

The wait on 206 is longer than on 205: 7.7 seconds after the intro and the 5 seconds before the first wave, instead of 6.2. The invaders are spaced 1.5 seconds apart, so the fifth one needs the extra 1.5 seconds to appear. The boundary to pin down is stage 5 against stage 6. Checking two neighbouring stage numbers covers the `< 6` condition exactly.